New books are stored with no insertion timestamp. Queries over the BOOK table such as MIN(DATEIN) and MAX(DATEIN) therefore return nothing useful, so the first and last added dates in library statistics are empty. Each newly recorded book should carry the time it was added.

CreateBookInfo builds the BookInfo record for a new book. It sets the title, joins the genre list with the configured delimiter, assigns the user id from Gblid(), and returns the record. It never sets DateInserted, so the record presumably keeps the default DateTime value. That probably explains why the DATEIN column yields a default date in the statistics query.

The simplest fix is to stamp DateInserted with DateTime.Now at the same point where Userid is assigned, so every caller of the factory gets it. I am choosing DateTime.Now over UtcNow to match how local times are likely shown elsewhere, though I should check how other date columns are written. The method is virtual, so overrides that don't call the base would miss the stamp; I'll check those. I'll also update the doc comment to mention the insertion time. In the test, after inserting two books, I'll read the aggregate into BookInfoDataModel and assert that FirstBook, mapped from MIN(DATEIN), is not default(DateTime), alongside the existing count of 2.